Generating ALTER code for a stored procedure corrupts the definition. Every "CREATE" is rewritten to "ALTER", including ones inside the body. A newline is also inserted after every comma, even inside string literals and "--" comments. The output should change only the leading CREATE and leave literals and comments as they are.

Today GetProcedureCode calls procData.Definition.Replace("CREATE", "ALTER").Replace(",", ",\n"). Both replacements run over the whole text. A CREATE TABLE or CREATE TEMP statement inside the routine body turns into ALTER. A quoted value like 'a,b' gets a line break inserted, which changes the data the procedure works with. Commas in comments get split too. The procedure code in the other file has the same fault, so I'll fix both the same way.

For the keyword, a Regex instance's Replace with a count of 1 changes only the first match, still case-sensitive. For the commas, I'll use a single alternation regex, '[^']*'|--[^\n]*|,, so that literals and line comments are consumed whole and passed back unchanged. Only a bare comma becomes ",\n". Because '' escapes appear as two adjacent literal matches, they should survive. Block comments and doubled-quote edge cases are worth a test.

Tests should pin down:
- the header example, "CREATE PROCEDURE p(a int, b int)", producing "ALTER PROCEDURE p(a int,\n b int)"
- a body containing a second CREATE that stays untouched
- a quoted comma that stays intact
- a comma in a comment that stays intact